The pit sign-up test calls ShowPitSignupScene directly, so nothing checks that a player can reach sign-up the normal way. The normal route is the activity hub's button, then the pit's row, then the details screen's sign-up button. Because the test skips that route, a break in it, such as the pit event data not being shared, would go unnoticed. The first sign-up in the test should follow that route, while the check that a second sign-up is refused stays as it is.

Right now the first half of the test opens the sign-up popup with ShowPitSignupScene and a callback, presses OnSignupPressed, and waits for that callback to report true. Only after that does it check CurrentActivitySigned. This proves the popup works, but it says nothing about whether the hub row and the details screen's SignUpBtn lead to the popup. It also doesn't cover ActivityManager.pitData, which is becoming a view onto PitExplorePayload.Instance.ActivityData, so the hub and the payload should now agree.

I'll have the test tap ActivityBtn, then Event_Pit, then SignUpBtn. Before each tap it waits up to 10 seconds of frames for the object to exist and sends OnClick, which matches the Tap helper in the new hub tests. There is no callback on this path, so the wait becomes CurrentActivitySigned turning true. The checks that the popup is gone and that an Abyss:signUp call went out stay.

Afterwards the details dialog is still open, so I close it with UIManager.inst.CloseDlg before the second half. That half keeps its direct ShowPitSignupScene call, because only that call exposes the callback that has to report the refusal. The signed variable moves down to that half, since only it uses the variable now.